The welfare manager still talks to a messaging and event layer this client doesn't have. It uses NetLayer handlers, EventMgr events, DataCache lookups and LabelManager strings, so the login reward flow does nothing useful. The login reward panel has no data to show and no working receive button.

The manager should register with the client's online layer, send its fetch requests through it and keep track of the next login reward and when it can be claimed. It should tell listeners through WelfareEvent.OnRefreshLogin. The panel should then show the next reward, a countdown and a usable claim button.

Today Init resets m_firstDataRecv and registers the two response handlers through NetLayer.AddRspHandler. OnDayChanged calls UIUtility.Utils.Today(). OnLoginGetAwardRsp only pops a MessageBox with label 2017 from LabelManager. OnWelfareRsp fires EventMgr's ET_WELFARE_DATAUPDATE in every branch of a chain over welfare types 0, 1, 7, 8, 10, 11, 12 and 13. ReqData builds two CFetchWelfare messages with NetLayer.CreateUninitializedMessage and sends them. None of this feeds the login reward panel. Both SLoginGetAward and SWelfare carry nextAwardId and remainTime, yet the manager ignores them, and the manager is never told about session close or day change.

The cause is that the manager is written against a layer that doesn't exist here. I move it onto the mechanisms the rest of the client uses. Handlers are assigned through the static handler field on SLoginGetAward and SWelfare. Session close and day change come from OnlineEvent. Sends go through OnlineMgr.Ins.Send with object initialisers. The label becomes cfg.Strings.Get(2017).content, shown as a UIMessageBox modal on View.LAYER_ALERT. For the day I use System.DateTime.Today.DayOfYear, which is probably good enough for noticing that the day changed, though it is not a full date. The welfare type values are compared as an enum in this file, so I declare that enum next to WelfareEvent with the values the chain already uses.

Init runs on every call, and the existing comment says so. Assigning the static handler field is idempotent, so that part is fine. For the OnlineEvent delegates I unsubscribe before subscribing, so repeated Init calls don't stack duplicate callbacks.

Both responses carry the same reward data, so one private helper records it. It sets nextRewardId and marks rewardEnd when nextAwardId is zero or negative. It stamps the sync time with Time.time and stores canGetTime as that time plus remainTime, so the panel can count down without asking the server again. A second helper invokes WelfareEvent.OnRefreshLogin only when it has listeners. The order matters: the data is recorded before the event fires, because the panel reads the manager inside its callback. In the award response I also refresh before showing the alert.

The type-13 branch currently walks Welfare_x and Welfare_1_x rows from DataCache and reaches into WelfareView's m_curBtn. That branch assumes the view exists and is open, so it fails whenever the message arrives without it and some Welfare_1_x row matches, and its tables and view aren't part of this flow anyway. I drop that walk and have every branch just refresh. I keep the per-type chain so each type still has its own place to grow.

On the panel side, LoginRewardPanel binds btn_receive to send CLoginGetAward. It subscribes to OnRefreshLogin in onShow and unsubscribes in onHide. Its display shows nextRewardId and an hh:mm:ss countdown clamped at zero. The claim button shows only when rewards haven't ended and the countdown is at zero.

A test should pin down a few things. Init sends nothing by itself, and ReqData sends exactly two CFetchWelfare messages, types 1 and 0. An SWelfare or SLoginGetAward response updates nextRewardId, rewardEnd and canGetTime before OnRefreshLogin fires. A nextAwardId of zero sets rewardEnd. Calling Init twice does not fire the close-session or day-change callbacks twice. A type-13 response doesn't throw when WelfareView isn't open.